The invoice form's code-behind refers to two controls by opaque, unreadable names: the first custom-field text box and the container that holds the attachment control. They should be referred to by names matching their role. That keeps the code readable and consistent with the other custom-field and attachment controls, so it can be maintained safely.

Today the first custom field is bound with BindAdditionalField(1, lblCustomField1, cfba5af21bdb6928828b07a5db12913cd, cboColumnValue1, rgCustomField1). Fields 2 to 4 pass txtCustomField2 and onward, so only field 1 breaks the naming pattern. The attachment setup likewise adds ucAttachment1 to c437936d2fc7ec5ea4467f0f16002233a. The attachment comment says ModuleName, ID and Reference must be set before BindLanguage and BindData run. That ordering is not affected here.

The same opaque identifiers show up in several sibling forms, and those are being renamed as well. So this is probably a project-wide renaming rather than a one-off. In this file I use txtCustomField1 and pnlAttachment. The designer file still needs a look: the control declarations and any event wiring there must carry the new names, or the build fails. Nothing changes at runtime. A build, plus opening an invoice to confirm that custom field 1 binds and the attachment panel appears, is enough to check it.